The multi-leg flight status screen misbehaves on our current host. In the leg chooser, Up and Down do not move between the flight choices, and the first choice is not reliably focused when the chooser opens. After a leg range is picked, the results view does not react to the navigation keys. The panels and the results view are sized larger than the visible client area. The results HTML can also get a stray anchor after the last leg shown. The screen should be fully usable from the keypad and fit the window exactly.

The chooser panel builds an array of chooseLabels. Each one gets GotFocus, LostFocus and KeyDown handlers, and the KeyDown handler is frmFlightStatusResponse_KeyDown, which does the arrow navigation. On this host Up and Down are treated as dialog keys, so the framework uses them for focus movement and they probably never reach that KeyDown handler. The fix I want is narrow. I'll hook PreviewKeyDown on each choice label and set IsInputKey only for Up and Down, so Enter and the other keys keep their usual routing. I prefer this to subclassing the label or overriding ProcessDialogKey on the form, because it touches only these controls. It also matches how the arrows are being handled in other forms.

At the end of chooser setup, chooseLabels[0].Focus() runs while the form is probably not shown yet, and Focus() does nothing on a control that cannot take focus at that point. Setting this.ActiveControl to chooseLabels[0] records the intent, and the control gets focus once the form activates. When the user confirms a range, the code focuses imageLabel1. But the content the user reads and scrolls is htmlViewer, which sits on pnlResponse. I'll focus htmlViewer there instead. I'll also attach imageLabel1_KeyDown to htmlViewer.KeyDown so the existing response-view key handling works when the viewer has focus.

For sizing, the constructor sizes both panels and the viewer from this.Width and this.Height. Those are outer dimensions that include non-client areas, so children laid out with them run past the visible area. I'll first set this.ClientSize from inParentForm.ClientSize right after InitializeComponent. Then pnlResponse, pnlChooseFlight and htmlViewer will all take this.ClientSize. This has to happen before the panel sizing, so everything uses the same size.

In the HTML builder, an anchor is appended after a leg whenever i+1 < ResponseLegs.Count. That compares against the whole leg list, not the selected range. If the user picks a range ending before the last leg, an extra anchor gets emitted after the last displayed leg, and AnchorNumber counts one anchor too many. Testing i < endIndex instead ties the anchor to there being another leg in the range. I'm assuming the loop runs up to endIndex inclusive, and I should confirm that before relying on it.

Tests should cover several cases. Up and Down in the chooser should move between choices and should not just cycle focus to other controls. The first choice should have focus when the chooser appears. The results viewer should be focused and respond to keys after confirming. Panels and viewer should match the parent's client size. For the anchors, a range ending before the final leg and a range ending on the final leg should each produce one fewer anchor than the number of legs shown.